The flag that tracks the notification panes in the main window is misleading. It is named as if it meant the panes are visible, but it is true exactly when they are hidden. Anyone reading or changing the toggle logic will likely get it backwards. The name should describe what the flag actually holds, with no change in behaviour.

Right now `isNotificationVisible` starts as false in the constructor. Then `SetNotificationVisibility` runs, sees `!isNotificationVisible`, sets the flag to true and hides `MessageAnchorable`, `StatusAnchorable` and `BoardStatusAnchorable`. The else branch sets it back to false and shows them. So true means hidden, which is the opposite of what the name says. The code works, but the name is inverted and invites mistakes. I could flip the meaning and negate every condition and assignment instead, but that changes more lines and risks changing behaviour. Renaming to `isNotificationHidden` makes the existing logic read correctly and leaves every branch untouched.

The field is private, so references should be limited to this class. I still need to search the rest of the class for any use I haven't accounted for. The initial false value and the constructor comment about starting hidden both stay valid. A test, or a quick manual check, should confirm that the panes start hidden after construction and that each toggle alternates hide and show exactly as before.